When the wizard view raises its switch-to-step event, only the empty initial handler on the presenter's OnSwitchToStep runs. Handlers attached to the presenter afterwards are never triggered from the view, so step navigation driven by the view does nothing. The view's event should reach every handler currently attached.

Both presenter constructors subscribe the view with View.OnSwitchToStep += OnSwitchToStep. That copies the delegate instance OnSwitchToStep holds at construction time, and the existing comment notes that this is only the empty initial handler. Delegates are immutable, so anything later combined into the presenter's OnSwitchToStep produces a new instance that the view never sees. The fix is to subscribe a small lambda, step => OnSwitchToStep.Invoke(step). It reads the field each time the view fires, so it always uses the current invocation list. I apply the same change in both constructors and update the comment to match.

Because an empty initial handler exists, OnSwitchToStep should never be null, so calling Invoke directly is acceptable. If someone clears it to null, though, this would throw, so that assumption needs a quick check. A test should attach a handler to the presenter after construction, raise the view's OnSwitchToStep, and confirm the handler receives the step.